Some local variables in the model layer have vague or meaningless names. One method names its decrypted questionnaire table `temp`, and another names its section-id query `ex`. That makes the data-access methods harder to read and review. The request is to rename these locals so each name says what it holds, with no change in behaviour.

In this file, the method that loads a questionnaire by `questionaryID` puts the `Cuestionario` rows into a DataTable called `temp`. It then decrypts each row's `descripcion` in that table only and returns it. The method that finds a section id queries `Seccion_Cuestionario` for `id_seccion_cuestionario` values matching `questionnaireID` and calls that query `ex`. It returns the first element when the list is non-empty. Neither name says what the variable holds. I'm renaming `temp` to `questionary` and `ex` to `sectionIDs`, since the first is the questionnaire table and the second is a sequence of section ids. The same clean-up of names like `Querys`, `resul` and `qq` is going on in sibling model files.

This is a rename only. Queries, decryption, return values and the existing comments stay the same. I'm not restructuring the logic while renaming. That includes the double `ToList()` in the section lookup, which runs the query twice and returns the first id in whatever order the database gives, because that is a separate behavioural question. Any test only needs to confirm that outputs are unchanged: the decrypted description, and the first section id or the fallback when none exist.